The search code and a few nearby files are cluttered with casts that the compiler does not need. Examples are nullable casts on a null return inside a lambda that already casts its other return, and a second long widening on a sum whose first operand is already long. These casts make the code harder to read and hide which conversions actually matter. They should go, with behaviour left exactly the same.

Two lambdas look up `qual.ParentId` in a dictionary, one in `mappingDict` and one in `annotDict`. Each one casts both of its returns to `KeyValuePair<ISolrQualifierParent, SimpleSolrQualifier>?`. The success branch already carries that nullable cast, so the lambda's inferred return type is the nullable pair. That makes the cast on the `return null` branch redundant, and plain null converts to it. The cast on the success branch has to stay. Without it, inference would see a non-nullable pair and a null and fail to compile. The `.Where(q => q.HasValue)` filter also depends on the nullable type. In the item-count call, `(long)solrCount + dbCount` still adds in long because `dbCount` is promoted. The comment about avoiding int overflow stays accurate, but the widening on the left operand is the one that does the work and must be kept.

The same cleanup applies in the other files. In those, target-typed conditionals, implicit conversions or casts to the type a value already has make the explicit casts redundant. That assumes a language version with target-typed `?:` and null, which the project probably already uses; I should check. No new test should be needed. An existing test, if there is one, could pin two things. First, qualifiers whose parent is missing from the dictionary are still dropped. Second, the count set through `SetItemsCount` equals `solrCount + dbCount` even when that sum is larger than the int limit.